The DispBoxCorner corner values have been renamed. The short abbreviations such as TL no longer exist, and this file still uses the old TL name when it positions expressions, so it no longer compiles. Every place that anchors an expression at its upper-left corner should use the new name. Print and sub-expression layout must keep placing expressions exactly where they are placed now.

The print-building code in this file creates SymExpression objects and anchors each one through LocateAt with DispBoxCorner.TL. This happens in three places. One is the per-line math sub-expression, placed at expr.AbsX and expr.AbsY + textLine.Y + textLine.ExtraSpace. Another is the expression built at the original AbsX/AbsY. The last is the PrintExpressionContent expression, placed at 0,0. The corner enum has probably been renamed across the project, since other files now use UpperLeft for the same top-left anchor. The old abbreviation is gone, so these call sites stop compiling.

The fix is a one-to-one swap of TL for UpperLeft. I am not adding an alias or a compatibility shim, because the other callers are moving to the new names too. Keeping both spellings would only make it unclear which one is meant. The coordinates and the rest of each call stay as they are, so layout should not change, as long as UpperLeft keeps the meaning TL had. That is worth confirming in the enum definition. I should also search for any other TL uses in this file. A test should check that the positions of printed expressions and sub-expressions are the same as before the rename.